When I press the shortcut for the building palette's colour picker, nothing useful happens. The palette's colour tile does nothing when clicked, and picking a colour has no effect. I want the key to open the colour finder, and the colour I pick there to become the building palette's colour, so that new parts get that colour. This should be pinned by a test.

Today ColorTileForBuildingPalette has an empty OnClick and an empty HandleColorSelected. The editor scene the tests compose doesn't even put that tile under the BuildingPalettePanel, so the shortcut probably has no tile to click. I'll inject IColorFinder into the tile through Zenject. OnClick will unhide the finder, and the finder's onColorSelected will route the picked tile's LDrawColorCode into HandleColorSelected. That method sets BLStudio.Instance.BuildingPaletteColor to a new ColorTile, which colours parts that use the current colour, 16. I'm subscribing to the shared finder's event rather than opening a separate finder, so the same finder UI is reused. The subscription stays for the tile's lifetime, and whether it needs unhooking when the tile goes away still needs a look. The host scene also has to create the tile under the palette, or Current stays null and the shortcut has nothing to act on.

The test opens house.ldr and maps "k" to ColorPickerForBuildingPalette through UpdateShortcut. It queues a K keydown, runs one frame, and asserts that the finder is no longer hidden. Then it clicks the "Black" tile in the panel and expects Preferences.BLStudioConfig.PaletteColorCode to be 0. That checks the whole path from key press to the stored palette colour code.